Looking up the default constraint on a column sometimes returns nothing, or the wrong answer, when another table has a column of the same name. The lookup should find only the default on that column of the named table. Schema changes that drop or replace a column's default depend on it.

The query looks in sys.default_constraints for rows whose parent is the table named by the enum value. Their object_id has to equal the default_object_id that a subquery on sys.columns returns, and that subquery filters on the column name alone. Any other table with a column of that name also matches. If more than one row comes back, the equality against a subquery fails with a "subquery returned more than one value" error. If the only column found has no default (default_object_id 0), nothing matches. A shared name such as Site or Title, used on Listing and ListingTemplates, probably hits this.

I'll restrict the subquery to the same OBJECT_ID of the table name that the outer filter already uses. I'm choosing that over rewriting it as a join because it keeps the query's shape. The column name stays escaped. The table name still comes from the enum, as it does now. A test should create two tables that share a column name, where only one has a default. It should then check that the lookup on each table returns the correct constraint or none.